When a new ini file is built in code and a section value is written before a top-level key, saving and reloading puts that top-level key inside the section. Top-level keys must load back as top-level keys, whatever order the values were written in.

The `ini` map starts empty, and sections appear in it as values are written. If a caller writes `launcher`/`package` first and then a top-level `top`, the "" section is created after `launcher`. Save writes "" without a header, so `top=1` probably lands under the `[launcher]` header. On reload it belongs to `launcher`, and the top-level lookup misses it. Files that are loaded from disk mostly avoid this, because keys before the first header make "" first. A fresh file, or one with no keys before its first header, does not.

I could make Save emit "" first explicitly. Seeding "" in the field initializer is simpler, though, and it relies on the map's insertion order. I'll update the doc comment to state that invariant. I still need to check that loading and any section removal never drop or re-add "". I also need to check that Save handles an empty "" section without output that breaks anything. The test should write a section value, then a top-level key, save, reload, and assert that `top` reads "1" at top level and "" under `launcher`.